A numeric sorted list fails as soon as int keys and double keys are mixed in it. Adding an int key after a double key, or a double after an int, throws during the insertion search. Both kinds of key share the numeric type code and should sort together by value.

The two Add overloads, one taking double and one taking int, binary-search oIndex to find the insertion point. Each one unboxes the stored key straight to its own type: (double)oIndex[iPos] in one and (int)oIndex[iPos] in the other. A boxed int cannot be unboxed to double, and a boxed double cannot be unboxed to int. So once a list holds both, the search throws an invalid cast, which reaches the test through reflection as a TargetInvocationException. I will read every stored key with Convert.ToDouble and compare it as a double in both overloads. For the int overload, that means comparing against iKey widened to double. Coercing everything to int is the wrong direction because it would truncate fractional keys. Non-numeric keys such as strings still need to be rejected somewhere, and the existing test expects that Add with "c" as the key keeps throwing.

The test should first add 1.5, then the ints 2 and 1. It should check that "one" ends up at index 0 and "two" at index 2, which proves the mixed keys sort by value. I am not pinning down what happens when an int key equals an existing double key, for example 1 and 1.0.